The netPeer partial class is hard to call consistently. Some send helpers skip the channel argument that the others pass. Common flags and ids have to be spelled out at every call site even when the usual value is fine, and the style of member access varies within the class. The wanted outcome is a uniform calling surface across the partial class, with sensible defaults, and no change to what goes over the wire.

In this part of netPeer, almost every event sender ends with OpRaiseEvent(code, h, true, 0). The group sender for event 47 calls it with only three arguments. I want it to pass the explicit channel 0 like its siblings, so every sender goes through the same overload. Then a later change to channel handling can't quietly miss that one path. SendAppPause needs id at call sites that have no meaningful id, so it gets a default of 0. Its solo-mode short-circuit stays as it is. In the event 10 sender I'm dropping the redundant this. on _userIdx so it reads like the rest of the file. The values put into the hashtable don't change.

The sibling file gets the same kind of treatment. AddChat, IsMasterClientPlayer and GetItem get defaults, the Instantiate result gets an explicit peerListener cast, and a new OpRaiseEvent overload takes a ReceiverGroup and defaults caching to DoNotCache. Adding overloads and defaults together can make calls ambiguous, so I need to check every OpRaiseEvent call in the other partial files. A test should confirm that event 47 still carries key 30 with the group id, goes out reliably, and now uses channel 0.